The game tests that drive the online screens (inbox, battle reports, leaderboards, sale banners) each get their scaffolding from a different place. Some lean on a helper class that only the online UI tests use. Others keep private copies of the same ideas: building an app message, creating a child object, setting a private field by reflection, letting minutes of play pass, and moving the server clock forward. This duplication drifts over time, and the tests read inconsistently. All these tests should share one common set of test helpers, and their behaviour should stay the same.

This inbox test file builds everything through `OnlineUI`. `OnlineUI.PassMinutes(6)` lets the five-minute message poll run. `OnlineUI.Message(type, key, value, ...)` builds the dictionary that the local server accepts. `OnlineUI.ServerClockForward` moves the server's clock. For scene building, `OnlineUI.Child`, `OnlineUI.Add<T>`, `OnlineUI.Text` and the reflective `OnlineUI.Set` do the work. The sale banner test does not use `OnlineUI` at all. It keeps its own `PlayMinutes`, `ServerDaysLater`, `Child`, `Set` and a hand-written message dictionary, with `System.Reflection` pulled in just for the field setter. So the same operations exist twice, with slightly different shapes.

I want one set of helpers, split by what they do, that every test reaches through the `Start` namespace. `Harness` takes the time and server side: `PassMinutes`, `Message` and `ServerClockForward`. `GameScenes` takes object hierarchy work: `Child` and `Set`. `SceneParts` takes adding components and finding the UI root: `Add<T>` and `UI.Scenes`. I could instead keep `OnlineUI` and have the sale banner test call it. But that class is named for one family of tests, and it mixes clock control with scene plumbing. It is not a good home for helpers that every game test should use. Splitting by responsibility gives each call site a name that says what it touches.

One detail needs care. `OnlineUI.Child(null, name, false)` treated a null parent as "put it under the UI root's scenes". I plan to make that explicit: `GameScenes.Child(SceneParts.UI.Scenes.gameObject, name, false)`. The sale banner's old `Screen<T>` did this by hand, finding the "UIRoot" tag and parenting under `UIRoot.Scenes`. The new form keeps both behaviours the same, as long as `SceneParts.UI` resolves the same root. I should check that. Likewise `OnlineUI.Text(go, name)` becomes `SceneParts.Add<Text>(go, name)`. That should create a named child with a `Text` component, just as `OnlineUI.Add<Image>` already did for images.

The edge cases are mostly about keeping state as it was. Screens and spinners are created inactive, with the `false` argument, and must stay inactive until the populator enables them. Otherwise the spinner or "no messages" object would show too early. Calls that leave out the flag, like the battle report's `List` child, must still create active objects. `Message` takes a flat list of key/value pairs. The version override test still writes `newer["Version"] = 4L` afterwards, so the returned dictionary must stay mutable. The customer support message passes `1L` as a value, so values stay `object`. The `PassMinutes(6)` calls stay above the five-minute poll the comments describe. The leaderboard test's `PassMinutes(1)` is unchanged in length.

Beyond this file, the battle report, leaderboard and sale banner tests need the same rewiring, along with any other callers of `OnlineUI`. The sale banner test should drop its private `PlayMinutes`, `ServerDaysLater`, `Child` and `Set`. It should also drop the `System.Collections.Generic`, `System.Reflection` and `MelriLor.PCubed.Services` usings they needed. Whether `OnlineUI` can then be removed depends on whether anything else still calls it, which I still need to check.

No behaviour should change, so the existing tests are the test. The inbox tests still have to show the same things. Energy gifts and news are fetched by the poll. Read news stays read across a fetch. A newer message version and a customer support message are handled. Energy rewards are gone once the server clock moves eight days on. If any of these starts failing, the likely cause is a helper that does not match the old one, such as the wrong parent, wrong active state or wrong message fields. It would not be a real regression.